Cancelling an order behaves backwards. Only orders already in Remitado can be cancelled, and every other order is rejected with "No es posible CANCELAR un pedido con estado …". The intended rule is the reverse: Remitado orders must not be cancellable, and orders in any other state should be.

The cancel method loads the order from Context.EmptyPedidoSet by idPedido.ID and throws EntityNotFoundException if it is missing. It then checks doc.EstadoPedido against EstadoPedido.Remitado, but with inequality. So it throws BusinessException for every state except Remitado, and only a Remitado order reaches the assignment to Cancelado. The comment above the check describes this inverted rule, which is probably how it slipped through. The fix is to flip the comparison to equality and rewrite the comment to match. The exception message already formats the offending state, so it stays valid.

One edge case is an order that is already Cancelado. With the corrected check it passes and gets set to Cancelado again. That is harmless, though whether it should be rejected still needs a look. Tests should show that a Remitado order throws BusinessException, that a non-Remitado order ends up Cancelado, and that a missing ID still throws EntityNotFoundException.